Slot 393 has a builder, but nothing checks that it can actually build a machine through the slot factory and play. The only test of this kind covers slot 367, which 393 is built on. I want the same end-to-end check for 393: start against a game server, then spin. A broken 393 builder should fail a test rather than show up at runtime.

The existing fact starts a GameServer for slot 367 and sets the configuration to 5 reels of 5 rows with free spins turned off. It then calls SlotFactoryTests.StartAsync with typeof(Slot367Builder) and some extra registrations, and asserts that the machine starts and spins. Slot393Builder adds 367's components on 367's module, so the same field setup, registrations and assertions should hold for it. I could copy the fact into a second method for 393, but that duplicates a long setup for no gain. I'd rather turn it into a theory whose inline data pairs each slot number with its builder type. The method then takes the slot number and builder type as parameters instead of a constant, and passes the builder type to StartAsync.

In the builder's own file I also want to tidy the usings. I'll drop the namespaces it probably no longer needs, such as the factory, ReSpinsCollect, WinAccumulation, sounds and social-jackpot ones, and add the MultiEngine namespace. I still need to confirm the builder compiles after that. The test should pin down that both builders produce a game that starts and completes a spin against the server's 5×5 configuration. I also add a comment explaining why 393 runs through 367's setup.